The code that scales touch positions and radius to screen height casts `OHeight` to float in every expression, even though the left operand is already a float. This makes the formulas harder to read. Simplify them without changing the results on any resolution.

Right now `posX`, `posY` and `R` are each scaled by `(float)theH/(float)OHeight` and truncated back to int, with `theX` and `theY` added as offsets. Because `(float)theH` is already a float, C# promotes `OHeight` to float when dividing. The explicit cast on `OHeight` adds nothing, so I drop it in all three places and keep the `(float)theH` cast. That cast is the one that matters: without it, `posX*theH/OHeight` would probably be pure integer math and lose precision.

Nothing else needs to change. The Y flip with `theH-posY` and the `(int)` truncation stay as they are. The evaluation order stays left to right, so the intermediate values are the same floats. A test should check that on a resolution such as 1920x1080, the scaled `posX`, `posY` and `R` for sample inputs match the values the current code produces.